The task note type list in FtConstants is a row of bare numbers (11, 16, 17, 19, 20, 21, 22). Nobody can tell which note types these are, and the list can silently drift if the IDs change. It should name the task note types it contains.

TaskNoteTypes is an int array of raw claimant note type IDs: 11, 16, 17, 19, 20, 21 and 22. Nothing ties those numbers to a meaning. A reader has to cross-reference the database or the enum to learn which task types count, and an ID renumbered in one place would not follow here. The ClaimantNoteTypeIds enum probably already exists in Enumerators, so the clear fix is to build the array from its members and cast each to int. The type of the array stays int[], so callers that compare note type IDs against it keep working.

The risk is mapping. Each enum member has to hold the value it replaces: LifeWaiverTask should be 11, and LTDTask, STDTask, ImagingTask, ValidatorTask, LifeAnnuityTask and LTDCoreTask should cover 16, 17, 19, 20, 21 and 22. I still need to check that in the enum definition. A test should pin the array contents to exactly those seven values, so that a wrong member or a changed enum value shows up.